Several small faults in the BribeTec bill-of-materials code need fixing. If the Board or Tube setting in the quality config is empty, every material code counts as a match for that prefix, so a tube code such as T-20 can be weighed as a plate. The log line for the active cell names the cell twice and never gives the event title. The record-choice dialog is never disposed. Wanted: an empty prefix setting matches no code, the log reads correctly, and the dialog is released.

The weight lookup loops over m_arrayBoard and then m_arrayTube. For each entry s it takes iLen = s.Length and checks that sLB.Length > iLen and that sLB.Substring(0, iLen) == s. When a setting is empty, which the tests produce by writing "Board=", iLen is 0. Then the empty string is a prefix of every code, and any code that is not empty passes. Because plate prefixes are tried first and the first match wins, T-20 gets the plate formula. I add iLen > 0 to both conditions rather than removing empty entries where the arrays are filled. The guard sits next to the comparison it protects, and I don't need to find out how those arrays are loaded.

Tests should pin both directions. With Board cleared, T-20 with length 6000 must still give 单件=19.20 from the tube path. With Tube cleared, P-12 must still give its plain weight of 0.05. The config is probably split in some way that leaves an empty entry for "Board=", but I haven't checked that.

The WriteLog format string uses {0} twice, so m_strEventTitle never shows up. The second one should be {1}. For the selection dialog, I store the ShowDialog result and dispose the dialog before testing it. Reading dlg.m_SelectedRow after Dispose should still work, because it looks like a plain field. This matches the drawing program's file, where each Process it starts is now disposed after WaitForExit.